The charge-code class misspells "Standby" as "Standy" in two public fields: the standby voltage in millivolts and its index. The typo leaks into every caller that reads or writes these values, including the response parser, the command builder and the tests. It should be spelled correctly everywhere so the API reads properly and is easy to search.

The class holds `MaxStandyVoltage_Idx`, which defaults to -1, and `MaxStandyVoltage_mV`. Its logging method prints the mV value next to the other setpoints. The mV field is used in three other places. The response parser fills it from `resp.Fields[9]` through `Convert.ToInt16`. The command builder divides it by `Cells` and sends it as a four-character field. A test sets it to 4100. Nothing about how these values behave is wrong; only the name is. I rename both fields to `MaxStandbyVoltage_Idx` and `MaxStandbyVoltage_mV` and update every reference, so parsing, per-cell division and field widths stay as they are.

I could keep the old names as obsolete forwarding properties. These are plain public fields, though, and callers seem to be inside this solution, so a straight rename is simpler. I still need to search the rest of the project, and any outside consumers, for the old spelling, because anything I miss breaks the build. No new test is needed. The existing test that builds a code with a standby voltage of 4100 mV should compile and pass once its one reference to the field is renamed, which confirms the rename did not touch the serialized output.